The lightning skill script carries an unused `Object` alias import and routes the camera position through a throwaway `Vector2` before spawning the big lightning. This clutter hides the actual spawn logic. The script should behave exactly as it does now, just read more simply, in line with cleanups elsewhere.

In `SkillLightning`, the `using Object = UnityEngine.Object` alias appears to serve no purpose. The calls I can see use plain `Instantiate` with an `as Transform` cast. Even so, I still need to check the rest of the file for any bare `Object` reference before I drop the alias. In the spawn branch, the code copies `MainCamera.tsfm.position` x and y into a local `Vector2 desv21`, then immediately reads them back out to build a `Vector3` whose z is `tsfm.position.z+0.1f`. That temporary adds nothing, so I can pass the camera's x and y straight into the `Vector3`.

The point is to leave behaviour untouched. The position, the prefab rotation and the following `Translate` by `Hero.hero.moveSpeed * Time.deltaTime` stay identical. Other scripts get the same treatment: dead `using` lines and single-use locals are removed. A quick play check should confirm the big lightning still appears at the camera's x and y, just behind the effect in z, and that it respawns if destroyed.